On the lot label printing screen, if I sort the lots grid by clicking a column header and then print, the labels can come out with the wrong lot code and expiry date. The checkbox and copy count I set on one row get applied to a different lot. Labels must always carry the lot shown on the row I ticked, however the grid is ordered, because a wrong expiry on a shelf label is a real problem. Other lot and purchase screens that let me pick rows have the same mismatch after sorting.

Today the form loads `_lotes` from `_s.Lotes.ListarPorProducto` and adds one grid row per lot. The print routine then walks `i` from 0 to `_lotes.Count`. It reads the "Imprimir" checkbox and the "Copias" cell from `_grid.Rows[i]`, but takes the lot code and expiry from `_lotes[i]`. The comment "Row i shows _lotes[i]" states the assumption. That assumption holds only until the user sorts the grid. After a sort, the row's cells move but the list does not, so the ticked row's copies get printed with another lot's `CodigoLote` and `FechaCaducidad`.

I could re-sort `_lotes` to match the grid, or block column sorting. Both are fragile or take a feature away. The simpler fix is to attach each `Lote` to its row's `Tag` when the row is added, since `Rows.Add` returns the new index. In the print loop I read the lot back from `fila.Tag`. That way the checkbox, the copy count and the lot data all come from the same row. The loop bound can stay at `_lotes.Count`, because the grid is filled with exactly one row per lot. The cast to `Lote` is a hard cast, which is fine because every row gets a tag. Everything else in the loop stays as it is: the silent zero when the copies cell doesn't parse, the `Math.Min(copias, 500)` cap, and the product name, price and code.

The same index-to-list pattern shows up in the lot listing, purchase and reception forms, the service catalog and the equivalents card. In those, selection, deletion, highlighting and double-click should all move to `Tag` too. A test should sort the grid by expiry or lot code, tick one row with several copies, and check that every label carries that row's lot code and expiry date.